The design-time previews show no mock device in most panels. The design data builds a new DeviceViewModel on every read, so each view model that takes one gets its own empty instance. The mock device is loaded into only one of them, and the side menu, bottom bar, burger menu and main window previews never see it. I want every design-time view model that depends on the device view model to share one instance holding the mock device. Previews should then look like the running app.

Right now every property in DesignData is expression-bodied, DeviceViewModel included. Each read runs the constructor again with fresh stubs and a freshly built NewDeviceDialogViewModel. BurgerMenuViewModel, SideMenuViewModel, BottomBarViewModel and MainWindowViewModel each read DeviceViewModel on their own, so each holds a different object. Whatever loads the mock device (probably MockData) fills one instance, and the rest stay empty. That explains the blank previews.

The smallest fix is to make DeviceViewModel a static get-only property that is initialized once. Every other property stays expression-bodied. I don't want to turn the whole class into cached singletons, because the other view models don't need shared state. Rebuilding them on each read keeps previews independent. DeviceViewModel still builds its own NewDeviceDialogViewModel inside the initializer, so that dialog is a different object from the one MainWindowViewModel gets. I will say that plainly in both doc comments, which currently describe the old per-read behaviour. One edge case is static initialization order. The initializer calls the expression-bodied NewDeviceDialogViewModel while the class is still being initialized. If that constructor, or anything it reaches, reads DeviceViewModel, it would see null. I need to confirm that it doesn't. I also still need to check that the code loading the mock device targets this shared property rather than a copy.

A test should show that two reads of DesignData.DeviceViewModel return the same reference. It should also show that the instances passed into the burger menu, side menu and bottom bar view models are that same reference. Finally, it should show that the dialog inside DeviceViewModel is a different instance from the one MainWindowViewModel receives.